The Management screen test for a failing statistics procedure is fragile. It passes only if the database error text names the renamed ZS_LJSSGLTJ_SE table, and that wording depends on how Oracle reports the failure. The test should instead confirm that the screen reports an error and shows no rows, whatever Oracle's wording.

The test renames ZS_LJSSGLTJ_SE to ZS_LJSSGLTJ_SE_OFF, opens Management(2001), and asserts that the grid is empty. It also asserts that some shown message contains the table name, case-insensitively. Once the table is gone, the procedure that reads it probably becomes invalid. Oracle may then report an invalid or uncompiled object naming the procedure rather than the table, so the table name need not appear in the message. That makes the current assertion depend on Oracle's wording rather than on what the screen does.

I will keep the zero-row check and assert on the part of the message the screen controls: a shown string that starts with "临床路径管理实施情况统计表: ". I still need to confirm that the screen really prefixes its error with that title and separator. The test name should say what is checked, an error plus no rows, not "its message". The finally block that restores the table name stays as it is.